The Cashier page won't build. Two of the page's partial files each define the withdraw-confirmation popup's close and confirm handlers. Closing the popup currently does only part of its job in each copy: one clears the message and loader, the other restores the saved-bank edit and the explanation row height. The code-behind also imports several namespaces the page doesn't use, and some of them may not resolve. The page should compile, and closing the popup should do the full reset once.

The page class is split across partial files. Both files declare WithdrawConfirmation_PopupClose and WithdrawConfirmation_PopupConfirm, so the compiler rejects the duplicate members. The two close versions also differ. The one in this file sets vm.IsShowSavedBankEdit to true and vm.CashWExplblRowHeight to GridLength.Auto, with no error handling. The other clears WithdrawMsg, hides IsShowWithdrawMsg and the loader, and wraps everything in a try/catch that logs through ModCommon.TraceLog. Deleting one copy outright would lose half the reset. I'll fold this file's two assignments into the other file's close handler, inside its try block, and drop the copy here. For the confirm handler it's the opposite. The other file's version only sets IsShowLoadrPage to true and straight back to false, so it does nothing useful. The confirm here stays, and the stub goes.

While in the header, I'll trim the using list down to what the page still references. Names like SkiaSharp, Plugin.Badge, Plugin.IconBadge, the FrameWork behaviors and the Permission aliases look unused here. Some probably don't resolve in the build, but I need to check whether any of them are still used somewhere in the class.

A test should check that after the popup is closed:
- the saved-bank edit is visible again,
- the row height is Auto,
- the withdraw message is cleared and hidden,
- the loader is off.

It should also check that confirming still goes through the remaining handler exactly once.